The window-building code in App carries redundant local copies that make it harder to read. The row-height loop copies each value into a second variable before using it. The settings button and the "新建" button are each stored in a field and then immediately aliased to a short local (settings, add), so the same control goes by two names. Related spots elsewhere make similar defensive copies of loop variables. I want these redundant copies gone so each control and value has one name, with no change to layout, behaviour, tooltips or click handling.

The constructor builds the root layout by looping over the fixed row heights 55, 43, 35, 47, 38, 34 and 28. Each iteration copies h into a new local height and passes that to a new absolute RowStyle. The copy does nothing. RowStyle takes the value directly, and nothing captures the variable. So I can name the loop variable height and drop both the braces and the extra assignment. The percent row and the 41 and 18 rows after it stay as they are.

The two buttons follow a similar pattern. categoryManageButton is assigned from Button("",33), then aliased as settings, and every later statement goes through the alias. That covers Glyph, Quiet, Dock, adding it to filter, the Click delegate and the tooltip. newContentButton and add work the same way. The aliases only shorten the names, and they hide the fact that the field is the real owner of the control, which other code probably uses to show or relabel these buttons per mode. I will write every statement against the field directly. I prefer that to keeping the short alias and assigning the field last, because it leaves one name per control.

Behaviour has to stay exactly the same. The Click delegate on the settings button still checks mode at click time: "表情包" goes to ManageStickerCategories, "表情" goes to ImportPlatformImages, and anything else goes to ManageCategories. The tooltip text "管理大类和小类" stays. Docking order matters for the filter panel. The button must be added and docked Right before subButtons is added with Fill and brought to the front. I keep the statement order unchanged so that still holds. The same applies in the action panel: newContentButton is docked Right and added before counter fills the rest and is brought to the front.

In the other files, per-iteration copies can matter for C# closure capture, so I need to check them. The size-preset menu copies preset.Size into size before the Click lambda. From C# 5 onward, a foreach variable is scoped to each iteration, so the lambda can read preset.Size directly and still apply its own preset. The ResizeGrip paint loop declared offset outside the loop and assigned it from marker. Using foreach over offset directly gives the same three strokes at 4, 8 and 12, and no lambda is involved there. Other changed files probably contain more cases like these. Each one needs the same check: is the copy a real closure guard over a for-loop index, or only a foreach leftover? A for index is shared across iterations, so a copy there must stay.

A test should confirm that the root table still has the same RowStyles in order. That is seven absolute rows with the listed heights, then percent 100, then 41, then 18. It should check that the settings button fires the mode-appropriate action in each mode and still has its tooltip. It should check that the "新建" button still calls NewContent. For the size menu, clicking each preset item should apply that item's own size rather than the last one.